In the parent absence letter report, a student with no matching parent record keeps whatever salutation text the parent field already held, which can be another student's parent name. When no parent is found, that field should be blank, so that no letter is addressed to the wrong person.

The code filters the VELI table by OgrenciID, escaping single quotes in the ID. If a row comes back, it formats FldVeliInfo.Text from the Veliye_Devamsizlik_Mektubu_Rapor_OzelOkul1_VeliHitap resource, using Adi and Soyadi. If nothing matches, the field is left alone. The control probably persists across repeated runs of this section, for example one pass per student, so a student with no parent can inherit the previous student's salutation. That matches the existing comment, which says the field keeps whatever text it already had.

The simplest fix is an else branch that sets FldVeliInfo.Text to an empty string, and a comment update to match. I am not putting a placeholder greeting there, because that would need new resource text and a product decision. Clearing the field keeps the behaviour predictable. A test should format a student with a parent and then one without, and check that the second result has an empty parent field. It should also check that a student with a parent still gets the formatted name.